Two comments are wrong or hard to read. The one in GetBonusListCount says the element count sits at offset 24 of a "table", but the argument is a list. The CheckPrereqList summary packs the leaf case onto an over-long line. Fix both so readers aren't misled.

GetBonusListCount takes a std.StdList pointer and reads an int at offset 24, casting it to uint. The comment above it calls the structure "the table", which doesn't match the parameter type. Someone reading it could wonder whether a separate table structure is involved. I'm changing "table" to "list" so the comment names what the pointer actually points at. The read itself stays exactly as it is.

In the CheckPrereqList summary, the second line explains the AND/OR short-circuit on the flag at 12 and then tacks on the leaf routing. That makes the line long. I'll end that line after the short-circuit sentence and give "Leaves go to CheckPrereqLeaf." its own line, with the wording unchanged. Both edits touch comments only, so behaviour doesn't change and no test is needed.